The CPV categories window has three problems. On a new database, where the CPV threshold amount is not set yet, calculating turnover fails with a division error instead of showing 0%. With an empty tree, adding the first category fails because nothing is selected; it should go in at the top level. And when turnover is recalculated, for example after the period changes, a category with no turnover in the new period keeps its old amount, percentage, red colour and warning icon. It should go back to its plain label in black.

Before filling in values, the turnover refresh walks the top-level nodes and forces each label to 80 characters. Labels of 80 or fewer are padded. Longer ones are cut to 80. A label that already carries values is always longer than 80, so the cut keeps everything from position 62 to 80, which is part of the previous amount. The loop never touches ImageIndex or ForeColor. Only categories with turnover in the current period are rewritten afterwards, so an emptied category keeps its stale text, red colour and icon. The product-removal handler already resets its parent to the first 62 characters in black, and its comment says why.

The fix belongs in the normalising loop. A long label is cut to its first 62 characters and padded back to 80, and every node is reset to ImageIndex 0 and black. Categories with turnover are then overwritten as before. This way every refresh starts from a clean state, instead of each caller that empties a category having to remember to reset it. I keep the local reset in the removal handler, because it updates that node at once. I drop its comment about ZaktualizujObroty leaving categories alone, since that is no longer true.

The percentage is computed twice as wartoscP * 100 / Module1.KwotaCPV: once for the text and once for the red-flag check. When KwotaCPV is 0, decimal division throws. I compute it once into a local variable that is 0 when KwotaCPV is 0, and use it in both places. With 0%, nothing can exceed ProcentCPV unless that setting is negative. DodajKategorie reads treeCPV.SelectedNode.Name, which fails on an empty tree. Defaulting the code to "k" makes the new category a top-level one, and it passes the existing check for the "k" prefix.

Tests should pin these cases. With KwotaCPV 20000 and ProcentCPV 5, 1400 net shows 7.00% in red and 380 shows 1.90% in black. A category whose only delivery falls outside the period ends with its bare label, in black, with icon 0. KwotaCPV 0 gives 0.00% without an exception. Adding a category to an empty tree creates a top-level node.